The game controller works, but much of it is hard to read. Several names mislead: a field called a "list" is really an index into the score slots, a loop variable named for music covers every audio source, a Text is called "img", and the directional light is called "offlight". Some expressions are padded too, with casts that do nothing, `? true : false`, `== false` and a local that copies a property. The try indices are also reset with a bare -1. I want this cleaned up so the intent is clear to the next reader, with no change to gameplay or UI behaviour.

This is a readability pass on the game controller. Nothing here should behave differently afterwards. The main risk is a rename or simplification that quietly changes semantics, so I am checking each one against that.

The misleading names come first. The private int `currentScoreList` is used as the subscript into `_currentScore` in the `currentScore` property. It is set to `_currentScore.Count - 1` when a play scene adds a fresh slot. That is an index, so I am calling it `currentScoreIndex`. It is a private field with no serialization attribute, so the rename stays inside this class. I still need to check that nothing reaches it by reflection or by string name. The rest are locals: `arr` becomes `stageStarts`, `snk` and `s` become `snakeObject` and `snake`, `musicSource` becomes `source` because it loops over every AudioSource, `gws` becomes `windowState`, the Text called `img` becomes `text`, and `offlight` and `component` become `lightObject` and `mainLight`. The `LoadScene` parameter `lsceneName` becomes `sceneName`. That name is visible to callers, but only to those that pass a named argument. I need to search for `lsceneName:` in the project before renaming it. Inspector-wired events bind by method name, so they should not care.

Next, the simplifications. In the aspect calculation, `(float)Screen.width / Screen.height` already promotes the int height to float, so the second cast adds nothing and the result is the same float division. `i == 0 ? true : false` is just `i == 0`. `PopupTimerMenu.ShownOnce == false` is `!PopupTimerMenu.ShownOnce`. The `total` local in the star-mark code copies `ResultTotalScore` and is read once. Reading the property directly is equivalent if the property is a plain auto-property with no side effects in its getter, which it probably is. I will confirm that before dropping the local. Nothing between the copy and the comparison assigns to it, so the value read is the same.

The bare -1 resets of `LevelTryIndex`, `SnakeTryIndex`, `LevelTryThemeIndex` and `SnakeTryThemeIndex` should use PlayerData's existing not-set sentinel, `PlayerData.IntNotSet`. That names what the -1 means and ties these resets to the same value PlayerData uses elsewhere. It is only behaviour-neutral if that constant really is -1. `CreateSnake` tests `SnakeTryThemeIndex >= 0`, so a sentinel of any other negative value would still work there. Any other site that compares against -1 literally would break, though, so I need to look at the constant's value and at how PlayerData and other readers test these fields. I am deliberately not adding a new constant here. The point is to reuse the one that already exists.

I am also not restructuring anything bigger, even where the code invites it. The audio loop that mutes but never unmutes, and the pause restore that drops older states, stay as they are, comments included. Changing those would be behaviour changes and belong in their own piece of work. The no-behaviour-change promise only holds if this pass stays purely cosmetic.

For verification there is no new logic to test, so I will run the existing suites and add a few narrow checks. Aspect matching should still pick height-matching for a screen wider than `UIAspectRatio` and width-matching otherwise, including a non-integer ratio. Each play-scene load should still add a score slot, and `currentScore` should read and write the newest slot. After returning from a try, the four try indices should equal the not-set sentinel, and snake theming should fall back to the stored theme. The overall star mark should still be 1 only when the total score exceeds 10. A compile of the whole project will catch any leftover reference to the old field name.